The DAO row classes describe the same column roles on SqlName in many different ways: isAi, isCreate, isAutoIncrement, isPk, provideValueOnInsert, and others. We want a single naming for primary key, auto-increment, created timestamp and read-only columns in every class. That makes the mappings consistent and easy to read.

In this class, RecId is tagged with isPrimaryKey and isAi, and Created is tagged with isCreate. Other row classes use isAutoIncrement, isIdentity, isPk, isPrimary, provideValueOnInsert, useOnce, isNeverSave, or a separate SqlField attribute for the same ideas. A reader cannot tell whether these mean the same thing. The SqlName attribute is being settled on four named arguments: PrimaryKey, AutoIncrement, CreatedTimeStamp and ReadOnly. So every class moves onto those and the ad-hoc names go.

Here that means RecId gets PrimaryKey and AutoIncrement, and Created gets CreatedTimeStamp. The doc comments already say RecId stays 0 until Insert stores the generated id, and Created keeps the default DateTime until the row is read back. Those comments still fit the new flags. The flag meanings need a check: the attribute's handling of insert and update for CreatedTimeStamp versus ReadOnly still needs a look. A test should confirm that an insert leaves out rec_id and created and fills RecId from the generated id, and that reads still populate Created.